Confirm dialogs across the cable sales quote pages set their button layout through a scatter of differently named TConfirm.cBtnText values. This file uses Yes_No, and other pages use names such as YsN, Both and btnYesNo. Every two-step confirm prompt should use one consistent yes/no button setting, so the dialogs behave and read the same everywhere.

In this file, two handlers register an "IsQD" confirm with Confirm.Register. The second of them is the one that syncs the factor price-adjustment table. Both set Confirm.ShowBtnText to TConfirm.cBtnText.Yes_No and then check whether GetValue("IsQD") is empty to decide whether to ask. The flow is the same two-postback pattern found on the other quote pages, and the comments there say the answer comes back as Y or N. What differs is the button value: other pages use Yes_No, YsN, btOKCancel, Ok_Cancel, YesNoCancel and more. I'm moving all of them to a single YesNo member. I'm not picking one of the existing names, because none is clearly canonical and a clean name is easier to keep consistent.

In this file only the enum member changes. Register, Ask and the GetValue checks stay as they are. Four pages used Cancel-style or three-button values, and their "N" handling probably still needs a look under two buttons. I also need to confirm that cBtnText defines YesNo. A check should pin down that this dialog still shows yes/no and that a Y answer reaches the sync step.